The gate's client links are unreliable. Each TCP read is passed to the game as one packet, even when it holds half a frame or several frames, so login and GM traffic break under normal packet splitting. When a client disconnects, its session stays in the gate and its user is never kicked. A UDP sender never gets a session, so the game has no user for it. Replies to S0 clients are dropped outright. I want whole frames delivered one at a time, sessions that appear and disappear with their clients, and working S0 replies.

Today `ClientHandler` is a plain `ChannelHandlerAdapter`. Its `ChannelRead` copies whatever `IByteBuffer` arrives into `ToGameSvr_RecvProtoEvent.data` and posts it to the game. TCP gives no frame boundaries, though. A client that writes a login request and then a GM command back to back can have both land in one read, and a large body can be split over two reads. The game side then unpacks garbage. `OnSendProto` returns early when `s1cheader` is null, so any reply meant for an S0 client disappears without a trace.

Frames from the client are an `S1ProtoHeader` followed by the body. The header is 12 bytes and carries `dataLen` as a 4-byte field at offset 4. Reading the 12 header bytes and then `dataLen` more is exactly how the client tests pull frames off the wire. DotNetty already ships a length-field decoder, so I'll derive `ClientHandler` from `LengthFieldBasedFrameDecoder` instead of buffering by hand. The settings are little endian, length offset 4, length size 4, adjustment 4 to cover the header bytes after the field, and no stripping, so the game still receives the full header. In the `Decode` override I take the base frame, copy it into the event, release it, and return null, so nothing travels further down the pipeline. `S0ClientTcpHandler` and `S1ClientTcpHandler` inherit all of this unchanged.

Disconnects come next. Once the handler sits on the channel, `ChannelInactive` is the natural hook. There I remove the session from both the S0 and S1 TCP maps in `NewGateMgr`, then post a `ToGameSvr_RemoveSessionEvent`. The game's `GSGate` is to register 10010 to call `KickUser` and 10004 to create a `User` for a new session, so the gate only needs to emit those events. I still call the base `ChannelInactive` so the decoder can do its own cleanup.

UDP has no connection, so the first datagram from a sender has to stand in for "connected". I keep a static concurrent map from `msg.Sender.GetHashCode()` to the endpoint. The first time `TryAdd` succeeds, I post `ToGameSvr_AddSessionEvent` before the proto event, which should let the user exist before its first packet is handled, since both go on the same GM category. Nothing takes an entry out of that map yet, and that still needs a look.

For S0 sends I keep the S1 path as it is and add an else branch. The body can arrive already as `byte[]` or as a struct, which I turn into bytes through `ProtoManager.StructToBytes`. I set `s0cheader.datalen` to the body length so the header always matches, then write header and body. `ProtoManager` lives in the game assembly, hence the `extern alias game`. The project reference probably needs that alias declared, and I'll check it.

Tests should cover several cases. Two frames written in one send must produce two receive events carrying the right bytes. A frame split across two writes must produce one event only once it is complete. Closing a client socket must drop the session from the gate maps and post the remove event, so the game kicks the user. A sender's first datagram must yield exactly one add-session event ahead of its proto, and later datagrams none. An S0 reply must reach the socket with `datalen` equal to its body length.